The config entry behind the "Hide Own Quiver" setting has a profane field name that doesn't describe what it does. It is referenced in the plugin, the equip patch, the quiver visual and the tests. Give it a clear, professional name that matches its user-facing label. Player-visible behaviour stays exactly the same.

The static ConfigEntry<Toggle> in BowsBeforeHoesPlugin is bound under section "6 - Quiver Visual" with the key "Hide Own Quiver". Only the C# field name is crude. It is read in three places. HumanoidEquipItemPatch returns early before instantiating the ViewOnly quiver when it is On. QuiverVisual zeroes itemHash when the renderer belongs to Player.m_localPlayer. The worn-quiver tests flip it and reset it in cleanup. I'll rename the field to HideOwnQuiver so the code name matches the key.

I'm keeping the Config.Bind section and key strings unchanged, so existing user config files still map to the same setting. Renaming the key would silently reset people's choices. While in QuiverVisual, I'll also rename the local holding the ZDO from nview to zdo, since it is a ZDO and not a ZNetView. The test already covers the important behaviour: with the toggle On the local player's quiver is absent while the remote one stays, and with it Off the local one returns. It only needs the new name, including in the reset list. The files not covered here probably need a search for any remaining references.